The lifetime helper names are misspelled: CEffectControl has GetTotalifeTime and the utility class has ParticleGetTotaLifeTime. The typos make these methods hard to find and easy to mistype. Subclasses and callers should be able to use correctly spelled names meaning "total life time".

CEffectControl calls its protected virtual GetTotalifeTime on the spawned object. When the result is greater than zero it sets up auto-destruct, and effects with no particle systems persist. The method name is missing an "L", and the utility ParticleGetTotaLifeTime in CUnityUtils has the same sort of slip. I'm doing a pure rename to GetTotalLifeTime and ParticleGetTotalLifeTime, with no behaviour change. I'm not adding forwarding aliases, because keeping the misspelled names alive would defeat the point.

Because GetTotalifeTime is virtual, any subclass that overrides it probably breaks at compile time. There is no silent risk from a method in a subclass that merely shares the old name and is declared with "new", because it never replaced the base method. I still need to search the project for overrides and other callers of both names. CAutoDestruct uses the utility when LifeTime is exactly 0, so that call site has to be updated too. Any check should confirm that the build compiles and that effect lifetimes come out the same as before.